Several names in the home page view model, and in a few helper and startup files, are misspelled or say little: "Excute", "Complted", "Valaue", "avaliable", "Produce" where "Product" is meant, and locals called item1, item2 or flag. A local is also named like a field. These names make the install flow, the select-all logic and the window-activation code harder to read and to search. Please correct and clarify them throughout. The app must behave exactly as it does now: same install sequence, same restart prompt, same selection handling and same window activation.

The home page view model works, but its names slow me down. The flag that gates both select-all commands is spelled _isCanExcute. The counter that decides whether RestartOS fires after an install run is _installCompltedCount. The progress lambda parameter is progressValaue. The local holding the uninstalled entries is avaliableItem, spelled wrong and singular though it is a list. One local is currProduceName even though it reads the SystemProductName registry value. In the package-loading path, a plain local is called _exePath, which makes it look like a field. In the unchecked select-all command, the counts are item1 and item2, and the install callback's boolean is flag.

Nothing here is a logic fault. The cost is that the same quantity goes by different names. DriverItemChecked, DriverItemUnChecked and the list-switching code already use total and checkedCount, so the select-all command is the odd one out with item1 and item2. Search is also unreliable: looking for "Completed" misses the restart counter. Renaming to _isCanExecute, _installCompletedCount, progressValue, currProductName, exeDir and availableItems, and using total, checkedCount and success, makes one spelling per idea and matches the names already used nearby.

I am keeping this to names only. The select-all command that sets IsAllSelected to false when total equals checkedCount is one example. The repeated filter over CurrentInfos in several handlers is another, and it invites pulling into a helper. Both are tempting, but either would turn a mechanical rename into a behavior review. Any question about what that condition means deserves its own look. The same goes for the other files. In the log cleanup helper, infoDirectoryPath and fatalDirectoryPath hold DirectoryInfo objects, not paths, so they become infoDirectory and fatalDirectory. In the single-instance startup code, OnActivated names the AppInstance state and then calls the Process keyInstance, while the redirect method uses keyInstance for the AppInstance. I am aligning both methods on keyInstance for the AppInstance, keyProcess for the Process and mainWindowHandle for the handle. The ShowWindow and SetForegroundWindow calls still get the same handles in the same order.

Most of the renamed identifiers are locals or lambda parameters, so they cannot leak outside their scope. _isCanExecute and _installCompletedCount are private fields. I still need to check that nothing reaches them by string, through reflection, a nameof in another partial file, or XAML. XAML should bind to public properties, not these fields, but I will grep the whole project for the old spellings to be sure. The counter appears in three places besides its declaration: the cancel branch, the success callback and the end of the run. All three must change together, or the build breaks and, worse, a stale name could hide in a partial class. The inline comment on the counter stays as it is.

There are a few edge cases. The counter is reset to zero both on cancel and at the normal end, and both resets must keep pointing at the same field. The CanExecute lambdas for the two select-all commands read the flag, so both must switch to the new name. For the product-name local, the two-line PCName format and the fallback to the machine name when either value is empty stay the same. The local is only spelled differently.

Since behavior must not change, the main check is a clean build and a project-wide search that finds none of the old spellings. Beyond that, I would like a test on the view model. It should show that a run with at least one successful callback raises RestartOS, that a run with none does not, and that the counter starts from zero on the next run. A second test should show that the select-all command's CanExecute still follows the gating flag. For the startup code, a manual second launch should still restore and focus the first window.